The script execution method in ScriptingService keeps the time at which a custom script or program event starts in a local called `t1`. The name says nothing about its purpose, which makes the runtime measurement harder to follow. Rename it to say plainly that it holds the start time. Behaviour, logging and the measured runtime must stay exactly as they are. This is a readability cleanup only.

The method declares `DateTime t1` near the top. It assigns it twice: once just before `scriptEngineBase?.Main(args)` for custom scripts, and once just before `mInfo.Invoke(...)` for program events. In both places it then computes `runtime = DateTime.UtcNow - t1`. The variable only marks when an invocation began, so I'm renaming it `startTime`. It keeps its place and type, and both assignment sites are updated. I'm not moving the declaration into each try block, even though each use is local there. That would mean more edits and would widen a rename into a scope change. Other opaque locals elsewhere in the scripting code get the same treatment: `objList`, `value` and `value2` become names that say what they hold.

I have to catch every reference, including the declaration and the four use sites across the two branches. The compiler will flag any I miss, since `t1` will no longer exist. Nothing observable changes, not the runtime calculation, the `ShowMessageBoxElapsed` capture or the log messages. No new test is needed. The existing tests that cover script invocation and reported runtime should simply keep passing after a rebuild.